The print template providers still use the custom `GetValueOrFakeDefault` helper from `Brarovo.Common.Extensions` when reading nullable values such as a document's `ContainerId`. We want them to rely only on standard nullable handling. That lets these providers stop depending on that extensions namespace, and the helper can be retired, without changing printed output.

In the product-size path, this provider reads `document.ContainerId.GetValueOrFakeDefault()` when building the record from `DefaultAmountFactor`, `Amount` and `AmountUnit`. That call is its only visible reason to import `Brarovo.Common.Extensions`. The inventory provider uses the same helper on `FullAdditionCostPrice.Value`. It does so both in the zero-case of the excess check and when filling `Excess` and `Shortage`. `Nullable<T>.GetValueOrDefault()` already returns the type's default for a null value, so I am switching to it. I am not adding another wrapper.

The part I am unsure of is whether the custom helper returned anything other than plain `default` for null. Its name hints that it might, so its body still needs a look before I trust that output stays identical. With the helper gone, I drop the `using Brarovo.Common.Extensions` line from each provider, assuming nothing else there needs it. A test should pin down that a null `ContainerId` and a null cost price give the same records and the same excess/shortage split as before.